The test suite covers only launch: the menu in the system language, the analytics start event and the flush on quit. Nothing guards the core play loop, so regressions could slip through unnoticed. These include category tabs, the parents' lock number pad resetting, the animal picture sliding up with its sound and word, pictures cycling per tap, and closing a picture. I want end-to-end tests that pin down this behaviour, including the analytics events each action reports. Without them, changes to animations, audio or the lock could break the app children and parents actually use.

The tests drive the app through `Do` with script commands like "wait" and "tap". They read back what was printed, such as "Play …" lines for audio and "Analytics …" lines for events, and inspect objects through `Program.Find` and `Get<T>`. Only the launch and menu flow is checked today. I want three new facts covered: tabs and the lock, the animal picture appearing, and the picture closing.

For tabs, tapping ZooTab after a short wait should report "Analytics PressTab2". It should also remove the Home category's content, show Lion, and leave only ZooTab on the "Tabs/Active" sprite while the other three stay "Tabs/Basic". The lock part is trickier because the sum is random. I need a small helper that reads the "Question" text and evaluates a single-digit "a+b" or "a-b". Tapping `Answer() % 9 + 1` always picks a digit from 1 to 9 that differs from a non-negative answer, including 0 and 9. If a subtraction could go negative, the modulo would yield a number outside 1 to 9 for every negative answer except -9. I probably assume the lock never produces negatives, but that is worth a look. After the wrong tap, one number should turn red and all nine buttons should be non-interactable. Switching tabs must restore white colour and interactability. That reset is the behaviour I most want locked down, since a stale disabled pad would trap parents.

For the animal, tapping Cat should start the picture far below, under -0.9 × 1920 in local y. After 0.4 s more it should sit at zero with a 1.05 scale. I loop five taps so the picture index wraps. The sprite should go Cat/0 through Cat/3 and back to Cat/0, and the analytics index should follow as `tap % 4 + 1`. The audio order should be a Cat sound variant, 0 to 3, followed later by the English word. I use regexes with `(.*\n)*` between the two so unrelated log lines don't make it brittle. A Fox tap on the Forest tab checks a different category's event name and its smaller sound set.

For closing, tapping the Picture mid-display should start a slide down. Its y is between -1920 and -1 right after the tap. Waiting long enough must produce no "Word" playback, which proves the pending word is cancelled rather than just hidden. Afterwards the object should be inactive and parked at exactly -1920, so the next open starts from a known place.

Everything goes into the existing test class with private helpers. No app code changes are needed for this. If any assertion fails, that signals a real behavioural gap to fix separately.